Two tests in the friends-parking test class, J30 and a later one that starts a friend shift through the server, each repeat the same few lines to get a worker badge. Each one visits a friend's market on the parks focus, waits until the friend market and the visit shops instance are loaded and an employee button exists, then takes that button. The copies can drift apart, and the intent is buried in setup noise. I want the "go to a friend's market and get the first shop badge" step written once. Both tests should keep their current behaviour and assertions.

Right now J30_AShiftAtAFriendsShopPaysTheWorkerWhatTheShiftShowed and the later test both call MarketVisitOthersManager.Instance.Visit(friend, VisitFocusArea.Parks) directly. They then use Pump to wait for three things: MarketHud.Instance.friend_Market is non-null, MarketShopsManager.VisitInstance is non-null, and that instance has an EmployeeBtn child. After that they read the EmployeeBtn. J30 sends OnClick to it at once. The other test keeps it in a local called badge, because it needs badge.id later for the startWorkFriend request. The wait condition is long and exactly the same in both, so it is the piece most likely to drift if one copy gets edited.

I'll pull it into a private static helper that takes the friend id, does the visit, asserts the pump succeeded and returns the first EmployeeBtn. Returning the button is better than also clicking it inside the helper. The second test needs the button object after the click, and a helper that clicks would hide an action the test should show. Keeping the Assert inside the helper is fine, because xUnit reports the failure from there just the same. It stays static like Pump, and a short doc comment says what it returns.

Nothing else changes. J30's later lookup of the badge that has info set still goes through GetComponentsInChildren, because by then the shift has started. I'm only moving code, not changing behaviour, so there are no new assertions to add. The check is that both tests still pass unchanged, including the wait order and the choice of the first badge via GetComponentInChildren. No other tests seem to repeat this pattern, though I should grep the file before calling it done.